Two things in the prefabs are missing. The crew's walk is silent: the walk animation never triggers footsteps, so no step sound plays on the planet's ground while a crew member moves. The engineer's turret shot also does its damage the moment it fires, with no shell in the air. We want each step of the walk, left and right foot, to call the footstep handler and play a step sound. We want the turret to fire a shell that flies and only hurts what it hits on arrival.

Right now the crew prefab's animator carries parameter-to-state maps and a state tag for "Attack", but no events while "Moving" is true. The walk therefore never calls FootStep, and the only way to get a FootStep in the tests is to call FootStepper.FootStep("left") by hand. The animator events now carry a function, a time and an argument, which is what the other prefab file's stateEvents use. So I am adding a small AnimEvent helper that builds a Unity AnimationEvent from a function name, a time and an optional string parameter. With it, the walk's boolEvents on "Moving" become FootStep "left" plus PlaySound "step" at time 0, then the same pair for the right foot at time 0.25. The test should see two CrewWalk step sounds for the biome's ground after a short walk, and a logged FootStep from the agent, and the manual FootStep call can be dropped.

For the turret I am keeping the existing Combat setup: range, damage 3, the muzzle and the TurretShot line effect. I am turning instantDamage off and giving it a projectile prefab, "FX/TurretShell", with a Rigidbody and a Projectile component, at projectileSpeed 1000. A test should place a turret near a dummy and wait until a Projectile exists. At that point the dummy's health should still be full. After a short wait it should drop by exactly 3, with a log line naming TurretShell(Clone) hitting the dummy.